The MobileCommerce handlers (restaurant spaces and tables, kitchen orders, reservations, payroll, staff, deliveries and the rest) all reach the database through a shared field whose name, `jyn`, says nothing about what it is. Anyone reading or reviewing these handlers has to stop and work out that it is the data context. I want that field to have a plain, conventional name everywhere the class uses it, across all of its partial files, with no change to what any endpoint does or returns. The goal is code that is easier to read and maintain.

Every handler in this part of MobileCommerce goes through `jyn` to get at the data. It queries sets such as RestaurantSpaces, RestaurantTables, RestaurantOrders, RestaurantReservations, Customers, EmployeeProfiles, Operators and Products. It adds and removes rows through RestaurantOrderLines and SystemNotifications, and reads CurrentTenantId to stamp new rows. It calls SaveChangesAsync. It is also passed as the first argument to the DiningRoom helpers (ToggleAsync, JoinAsync, SeparateAsync, TransferAsync, ReserveAsync, ReservationStatusAsync, UpdateReservationAsync, SplitAsync), to TableChargeNotifier.QueueIfBilling and to RestaurantRoundStations.LoadAsync. It is the data context in every way, but the name does not say so, and that slows down anyone working through these fairly long handlers.

The fix I have in mind is a straight rename to `db` and nothing else. I considered adding a well-named property that forwards to the old field, or copying it into a local at the top of each method. Both leave two names for the same object, and the unclear one would stay visible. A rename is simpler, and it is the only option that actually removes the unclear name.

MobileCommerce is a sealed partial class spread over several files. The other parts I can see, covering order deletion and reprioritising, creating orders, payroll settlements, staff listing and delivery status, use the same field in the same ways, and further files probably do too. The declaration and whatever assigns it, probably a constructor, live in one of those files and need a look. Every use has to change together, or the build breaks on the first use left behind. I will let the compiler find any reference I miss rather than trust a text search alone.

I also need to check that `db` does not clash with anything already in scope. The lambdas in these methods use parameters like `x`, `r`, `line` and `operatorId`, so none of them take that name. I still want to scan the remaining partial files for a local or parameter already called `db` that would shadow the field. If one turns up, it gets a different name before this goes in.

Behaviour must be identical afterwards. Deleting a space is still a soft delete that sets Active to false. It is still refused while active tables match the space by name. A kitchen status change still saves without notifications when the status is unchanged. When it does change, it still adds one SystemNotification per operator, saved with the status in a single SaveChangesAsync. The kitchen listing still excludes closed and cancelled orders, caps at 50 and loads customers and fork parents only when there are ids. The edit handler still replaces the order's line set. None of these conditions or limits are touched. Only the name of the object they run against changes.

For verification, a clean build is the main check, since a rename only fails by leaving references behind. Whatever tests exercise these handlers should pass without edits. If a test is added, it should cover a handler that writes through the context and also passes it to a helper. The status change with its notifications and the table toggle that queues a billing charge are good examples. That would show the renamed field is still the same tenant-scoped context and that tenant ids on new rows are unchanged.